After pressing Start, the server test checks that server.cfg is written correctly. It never checks the Current Config page, whose status bar shows how many missions and checked files the config contains. A wrong count there could go unnoticed. The test should confirm that both status labels agree with the config that was just written.

Today the test presses btnstart_Click on the form, reads server.cfg from GameFolder with carriage returns stripped, and asserts it equals the expected text. Then it checks that certain individual lines appear. The Current Config view (CurrentConfig1) shows "Missions :" and "File Check :" counts in ToolStripStatusLabel2 and ToolStripStatusLabel3, and nothing pins those down. I do not want to hard-code the numbers. Instead I derive them from the file that was actually written, so the assertion stays correct if the expected config changes. I split on line feeds and count mission entries, meaning lines starting with "   class Mission" but excluding the "   class Missions" container. For checked files I count lines indented six spaces that start with a quote, end with a quote and comma, and contain a backslash.

The backslash condition keeps out quoted entries like the "Server started by the test" message line. That line has the same shape but is not a file path. The labels are WinForms controls, so I read both through Ui.Run to stay on the UI thread. I compare them as a single two-element array, which gives a clear failure message. No other code needs to change for this check. It only observes what the page already displays.